Opening a report's basic information fails when the application runs against an Access database. The branch meant for Access builds its tbSRBasicInfo query in SQL Server syntax, so the Jet engine rejects it and no report header data loads. The same query text is used for other report screens too. It should run on Access and return the same columns as before: a Report_Date in yyyy-mm-dd form, an RR_Date written as year年month月day日, and the names from the dictionary tables. Reports whose codes have no dictionary match must still come back.

When m_UserInfo.DataType is DatabaseType.Access, this method builds strSQLSRBasicInfo with convert(varchar(10),ReportDate,120) for Report_Date and with cast(... as varchar) joined by + for RR_Date. It then chains six left joins with no parentheses from "tbSRBasicInfo tbSRBasicInfo". None of that is Jet SQL. Access has no convert or cast. It does not treat + as string concatenation the way this expression needs. It also rejects more than one join in a FROM clause unless the joins are nested in parentheses. So the query fails before it ever reaches the filter on ReportNum.

I'll rewrite only the Access string and keep the column aliases the same, so whatever reads Report_Date and RR_Date later keeps working. Format(ReportDate,'yyyy-mm-dd') gives the same text as style 120, because in Access format strings mm means month and nn means minutes. For RR_Date I'll join Year, Month and Day with &, which turns the numbers into strings without any cast. For the joins, I'll open five parentheses after FROM and close one after each of the first five ON clauses. The sixth join, to tbTradeTypeDic, and the WHERE clause stay outside them. I'll also drop the self-alias on tbSRBasicInfo, since nothing needs it and it makes the nesting easier to read. I could instead detect the database type and rewrite a shared SQL Server string on the fly, but a plain Access string is easier to check by eye.

On edge cases: if ReportDate is Null, Format returns Null. The & operator treats Null as an empty string, so RR_Date comes out as the bare 年月日 characters and not Null. That is worth knowing if a caller tests that field for Null. The joins stay left joins, so a report with a missing AdminSubjectionNum, TitleLevel or other code still returns its row, with those name columns empty.

The same Access query is built in at least two other places with the same SQL Server constructs, and those need the same rewrite. In one of them, the ExecuteScalar results are assigned with ToString without checking for null, which deserves a guard while I'm there. A test against an Access database should load one report and pin down three things: Report_Date is in yyyy-mm-dd form, RR_Date reads as year年month月day日, and a report whose dictionary codes do not match any entry is still returned.